In the minimap panel's loop that places monster icons, two locals have confusingly similar names: a Point called monsterIcon and a UISprite called monsterIcon1. They are easy to mix up when reading or editing. Rename the sprite so each name says what it holds, with behaviour unchanged.

Inside the loop over pos, each cfg_client_general_pos entry gives a Point named monsterIcon built from its x and y. A sprite is then instantiated from MiniMap.instance.MonsterIcon and stored as monsterIcon1. That sprite is parented to minimapPanel, scaled to half size, and placed at the point's coordinates times this.Scale. The trailing "1" is the only thing telling the position apart from the visual, and the Point's name is itself misleading. Anyone touching this code could easily set a transform on the wrong one.

I am renaming only the sprite, to monsterSprite, and keeping the Point's name. That leaves monsterIcon.x and monsterIcon.y untouched and keeps the edit small. Renaming both would be tidier, but it would widen the change for little gain. Both names are locals inside the loop, so nothing outside this block refers to them and nothing else needs to change. No new test is needed, since behaviour is identical. A compile check and a quick look that monster icons still appear at the same spots on the minimap is enough.